When the tab panel's horizontal border is drawn, its height always comes from the top sizing row of the skin. Whatever row slice is passed in has no effect. Any border drawn from another row, such as a bottom row, comes out the wrong height. Each border should be as tall as the row slice it is drawn from, so the panel skin lines up.

The method builds panelHorizontalBorderSize with a width of the drawing area minus twice PanelHorizontalOffset and minus the left and right skin square widths. The width is fine. The height is hard-wired to SimpleNotes.Skin.TabControl.PanelTopSizingRow.Height, and the comment says so outright. The method is already given sizingRowRect, so callers that pass a different slice still get the top row's height. That stretches or squashes the border whenever the slices differ in height. The fix is to take the height from sizingRowRect.Height and reword the comment to match.

I could add a separate height parameter instead. But sizingRowRect already describes the source slice, and using its own height keeps source and destination consistent. The callers probably need a look to confirm that the rectangle each one passes is the intended row. For the top row nothing should change as long as its rectangle has the same height as PanelTopSizingRow. A test or visual check should confirm that a border drawn from a slice of a different height gets that slice's height.